The built-in report definitions spell out their sort criteria and field lists as bare integers: 23, 14, 35, 36, 32, 4, 49, 543, 5, 9, 24, 0 and 1. A reader cannot tell which column a report sorts or shows by without looking each number up. That makes the reports slow to review and easy to get wrong when one is adjusted. The numbers should be replaced with the named column identifiers the project already uses, so each definition reads clearly. Every report must keep exactly the same columns, sort order and ascending or descending behaviour it has now.

The report-building code sets up `Sort` objects and `HashSet<int>` field lists with integer literals. For example, the cost-ordered report sorts by 5 descending and then 23 ascending. The completed, critical and late task reports each list the same seven fields (23, 14, 35, 36, 32, 4, 49) and sort on 23. The milestone report uses 23, 14, 36 and 543. The resource reports sort on 0, 1 or 24, the cost variance report sorts on 9, and many date-driven reports sort on 35 and then 23. The risk reports already use a named value for their first criterion, `ParentFile.RiskManagement.RiskFieldId`, and then fall back to 35 and 23. Nothing here is broken at runtime. The problem is that the meaning sits only in whoever remembers the numbering.

I want to substitute the existing `Column` constants for the literals. TASK_ID is 23, TASK_NAME 14, TASK_START 35, TASK_FINISH 36, TASK_PERCENT_COMPLETE 32, TASK_REMAINING_WORK 4, TASK_RESOURCE_NAMES 49, TASK_STATUS 543, TASK_COST 5, TASK_COST_VARIANCE 9, RESOURCE_ID 0, RESOURCE_NAME 1 and RESOURCE_COST_VARIANCE 24. Before committing to each name I need to confirm that its value in `Column` really equals the literal it replaces. A mismatch would silently change a report's ordering or columns. I also need to confirm the constants are integer-typed consts, or at least implicitly convertible. They go into `new int[]` initialisers and into the `Sort_Criteria_n` properties, so anything else would break compilation.

Some numbers overlap between the task and resource spaces: 0 and 1 are resource fields, while 4 and 5 are task fields. So I have to choose the constant by report type, not by value alone. Resource reports, where the surrounding definition is a resource report, get RESOURCE_ID, RESOURCE_NAME or RESOURCE_COST_VARIANCE. The task-cost and earned-value style reports get TASK_COST and TASK_COST_VARIANCE. Picking the wrong family would still compile and still yield the same integer, but it would mislead the next reader, which defeats the point.

I am leaving the 65535 sentinel alone. The existing comment near the top already explains it as marking a sort level unused, and the other reports treat it the same way. I could introduce a name for it, but I am keeping this change strictly to column identifiers. I am also not restructuring the repeated seven-field list into a shared set. Doing that would alter allocation and sharing semantics of the `HashSet` instances, and it goes beyond a readability substitution. The array sizes (`new int[7]`, `new int[4]`) stay as they are, since the element counts don't change.

Nothing outside this file should need to change. Only the spelling of the literals changes, not their values, so any stored or serialised report definitions that hold these integers keep working. I should still check that `Column` is reachable from the `CylaNex` namespace without an extra using directive.

For verification, a test should build each built-in report definition and assert its `Fields` set and its `Sort_Criteria_n` values and ascending flags. The expected values should be the exact integers used before. That way a constant whose value differs from the literal it replaced shows up as a failure. The risk reports deserve a specific check that criteria 2 and 3 remain start then ID behind the risk field.